The base activity helpers make every caller pass arguments that are usually the same. ShowToast always needs a toast length, even though short is the usual choice. The message-module helpers always need a client code, so screens with no client pass an empty string. These arguments should be optional, so callers can leave them out.

Right now ShowToast(string, ToastLength) needs an explicit length. AtualizaStatusMensagensNaoLidas(EN_Modulos, string) and AbreModuloMensagens(EN_Modulos, string) both need a codCliente. Some screens have no client, such as the prospect list, which calls AbreModuloMensagens with "". Other screens pass a real code like _cliente.Codigo. I will give these parameters default values: ToastLength.Short for the toast, and null for codCliente. I am not adding overloads, because defaults keep a single method body and do not change existing call sites.

One edge case: codCliente defaults to null, but the existing no-client caller passes "". AbreModuloMensagens sends codCliente straight to ACN_Mensagem.ExibeMensagens, so I still need to check that ExibeMensagens treats null and empty the same way. I also need to check AtualizaStatusMensagensNaoLidas for anything that would fail on null. A test should open the message module with no client code, and confirm that a toast with no length shows as short.